When an AOI list node moves forward and has to go to the end of the list, ForwardNode walks the whole list a second time to find the tail. This doubles the work on a hot path. The node should end up in the same place, using one traversal.

ForwardNode already walks forward from NextNode. It stops when it finds a node whose Pos is greater than ours, or when curNode becomes null. In the null case, it starts again from this, follows NextNode until it reaches the tail, and relinks after that tail. The tail is exactly the last node the main loop just passed, so the second walk is wasted. It also costs time in proportion to the list length on every move to the end. My plan is to keep the most recently visited node in a local and relink after it.

I set lastNode before the EntityID branch so nodes with the same id are counted too. Probably any other branch further down the loop needs the same care, and I still need to check that. The early return has to stay the same. Before, it fired when the tail was the node itself. Now it fires when lastNode is null, which happens only when NextNode was null from the start. I am leaving InsertBefore's meaning as it is. Tests should cover three cases: a node that moves past the end and lands last, a node already at the tail staying put, and a node stepping over neighbours that share its EntityID.